Capturing and moving images only works on Windows. Under Mono on other systems, paths are built with a hard-coded backslash, so captures and moved folders land in the wrong place. A capture also breaks whenever the save path lacks a trailing separator. Separately, the move step never handles upper-case ".JPG" files, which matters on case-sensitive file systems. All of these should work wherever the program runs.

The capture routine saves with scIF.SAVE_PATH + scIF.FILE_NAME, and a comment admits that SAVE_PATH must already end in a backslash. I'll pass it through CmnFunc.CheckBackSlash, which already exists for exactly this. The move routine adds a literal "\\" after FOLDER_NAME. On Mono that backslash becomes part of the name instead of acting as a separator. I'll use Path.DirectorySeparatorChar there. CheckBackSlash and the directory-check helper in the shared functions file also test and append "\\", so they need the same treatment, or they would keep adding backslashes on Linux.

The extension loop has a real off-by-one. It walks the lower-case ExtS entries from 0 to ExtNum. It then resets i to 0 and sets Lg, but the for increment immediately moves i to 1. As a result, index 0 of the upper-case list ("JPG") is never tried. On Windows, case-insensitive matching hid this. On a case-sensitive system, "H.JPG" stays behind. Resetting to -1 makes the increment land on 0. The loop still ends once the upper-case pass reaches ExtNum, because the reset happens only in the lower-case branch.

The tests should cover three things. A capture into a path typed without a trailing separator should write a time-named file. Monitoring should append the platform separator to the path. A move should carry every extension across, including an upper-case JPG, into the advanced folder.